When the game page title has a count in parentheses, such as "Бой (5 шт)", but no mm:ss time, turning on the timer goes wrong. It probably tries to read a time that is not there. Such a title should behave like a title with no count: the timer asks for minutes, and an empty box starts nothing. The existing test should cover this title.

In the "Включить таймер" branch, the code only checks whether explorer.DocumentTitle contains "шт)". If it does, it reads the text in parentheses and takes the start time from an mm:ss part, as in "Бой 12:34 (5 шт)". A title like "Бой (5 шт)" passes that check but has no time, so the parse probably fails or gives nonsense. I'm tightening the condition so the branch also needs a \d\d:\d\d match. That is simpler than guarding each IndexOf and substring inside the branch, and every title without a time then falls to the existing "ask for minutes" path.

The existing test opened whatever main page was set and only waited for a Url. So it never pinned down the title it claimed to check. I'm putting it inside a TestServer page titled "Бой (5 шт)" and pointing Settings.Default.main_page at it. It waits until DocumentTitle equals that title, because the timer reads the title and not the URL. Inside the using block, the same assertions should hold. The first ProcedureTimer shows "Введите количество минут". A second call with an empty box leaves TimerGo disabled. Entering "5" gives мTimerStart of 300 with TimerGo enabled.